Manager singletons are reached all over the code with the verbose form Singleton<X>.Instance, even though each manager derives from Singleton<X>. In UIManager and elsewhere, write these accesses as X.Instance instead. This is shorter and easier to read, and behaviour must not change.

UIManager reaches other managers through the generic base. OnFailure calls Singleton<SoundManager>.Instance.PlaySe, and the tutorial gate checks Singleton<TutorialManager>.Instance three times: a null check, IsTutorial, and CurrentCmd. SoundManager and TutorialManager both derive from Singleton<T>, so the static Instance property they inherit can be named through the derived type. SoundManager.Instance resolves to exactly the same static member. The form is wordy, but nothing is wrong with what it does.

I'm keeping the Singleton base and its lookup as they are and only shortening the call sites. Adding a new accessor would only duplicate what already exists. The null check on TutorialManager.Instance has to stay as it is, because the tutorial may not be part of the scene. The same replacement belongs in the other managers and scripts too: SoundSetting, StageScroll, ParameterManager, SoundManager, TutorialManager and StageManager. A compile, plus a run through the tutorial and a failure sound, should confirm behaviour is the same.